The HDBS printouts do not agree on which slab type gets the area-load and line-load rows in the loads section. Each print class checks against a different SlabTyp member, such as AreaSdl, Area, Slab, Floor, Semi or TwoWaySlab. Only cast-in-situ slabs should print design area and line loads, and every other slab type should print soil pressure. That rule should hold in every norm's full and short printout, so the reports stay correct and consistent.

In the short ETANOR printout, when the loads are neither an area length nor a shear-reinforcement case, the VEd line is printed first. Then the code compares Pos.GeometryS.Slab.SlabType with SlabTyp.AreaSdl to decide between the DistributedGd/Qd area-load row plus the optional line-load rows and the other branch. The sibling classes test Area, Slab, Floor, Semi and TwoWaySlab for the same decision. They clearly mean one slab kind, and the value that names it is CastInSituSlab. So I point this comparison at SlabTyp.CastInSituSlab. I keep the "0.#" format and the line-load condition untouched, because that condition depends on Vorwerte and |LineGdQd| > 0.001 kN/m, not on the slab type.

I could add a helper that maps legacy names, but a direct comparison against one well-defined enum member is simpler and matches the other printers. The other print classes, both full and short and for ETA, ETA_EU, ETANOR and both SIA262 variants, need the same edit. The cover-selection logic in SpecificPrintingETA_HDBS pairs OneWaySlab with TwoWaySlab, and it needs the same treatment. The old enum names may still be used elsewhere, so I should search for them. A test should pin down three things. A CastInSituSlab position prints the area-load row in the short ETANOR report. Any other slab type falls into the other branch, which presumably prints soil pressure. The line-load rows still follow the threshold logic.